The activation address is written out as a literal instead of following the configured signal address, so the two can drift apart. Also, when no request was ever made, the licence status reads as "inactive, new hash" when it should read as missing. Both should report correctly.

Right now `Adresa()` starts from a literal URL ending in semnal.php. It then swaps the last path segment for activare.php. The comment above it already says the activation address comes from the signal address, but the code does not follow that: if the signal endpoint moves, activation keeps pointing at the old one. I'll take the base from `Semnal.Adresa()` and keep the relative-URI step, so the host and path stay in one place. A test should check that activare.php lands on the same host and path as whatever the signal address returns.

Further down, when the state is neither active nor in_asteptare and no request was started, the fallback is `temuta ?? StareLicenta.NeactivaHashNou`. That reports a hash change that never happened. The comment there says that nothing was started and that the licence is neither activa nor in_asteptare, so `Lipsa` describes the case honestly. A non-null `temuta` still wins. I still need to check that the UI shows suitable text for `Lipsa` and that the trial branch after it still runs as before.